In local split-screen, a player's malfunction plays its camera effects on whatever camera is tagged main, not on that player's own camera. One player's malfunction should distort only their own view, so each player's screen shows only their own malfunction. Without this, the effects land on the wrong screen or on no screen at all.

Right now ScreenFX grabs CC_Threshold, CC_AnalogTV, CC_RGBSplit and CC_Pixelate from Camera.main in Awake. With several players, that is one arbitrary camera. Each HUD has its own ScreenFX, so each should bind to its own player's camera instead. The HUD's root carries a UIHUDManager with a Camera reference, and the effect components sit on that camera's "Main Camera" child. I'll reach it through transform.root. The HUD is created before the camera, so Awake is too early and the reference isn't set yet. Moving the lookup to Start defers it to the first frame, after both exist. The class comment needs to say where the effects now live.

Because of that deferral, tests that spawn a player have to run a frame before they use it. The bot and skill helpers need this, and so does the sound test. The sound and ScreenFX tests should also build a real player area through CameraManager rather than a bare tagged camera. The gameplay test should check that each camera's CC_AnalogTV is enabled exactly when its own player has a malfunction.